The shop, purchase and menu-monster tests each carry their own copy of the same setup. Each one builds a UI Root with a Camera child and starts a UIManager with no start screen. Each drops bare screen components into the manager's slots, and the shop and purchase tests capture standard output to read the log. The copies have already drifted apart, for example in return types and in how the camera child is made. I want one shared version that every test class uses, so that a fix to the setup reaches all of them.

Today the ShopTests constructor builds the "UI Root" object, adds its "Camera" through its own Child helper, adds a UIManager with startUI set to MRUIType.None and calls MRStart. It then fills slots with an instance Screen<T> method that reads the ui field: the method creates a GameObject named after the type, calls SetUIManager and UIType, and stores the screen in ui.UIs. A private static Log swaps Console.Out for a StringWriter and restores it in a finally block. PurchaseTests has nearly the same code, but its Screen returns void. MenuMonsterTests has its own InfoScreen and a different manager setup that wires MRUIBuyCoin through UIDatas. These are three copies of one idea.

The existing Play static class already holds Boot and the frame-running helpers every test calls, so the shared pieces belong there and no test base class is needed. The manager setup becomes one method that returns the started UIManager. The screen helper takes the manager as a parameter instead of reading a field, and it returns T, so ShopTests can keep its offer while PurchaseTests ignores the result. Log keeps its try/finally, so Console.Out is restored even when the action throws. That matters because AnUnpaidLimitedOfferGrantsNothingAndRunsTheFailurePath runs a real click handler inside it. With the helper in Play, ShopTests and PurchaseTests no longer need their local Log, and PurchaseTests drops its System.IO import, which Play now takes on.

ShopTests keeps its Child helper, which is probably still used elsewhere in the file, so I need to check that before deciding whether it stays. In MenuMonsterTests, moving from UIDatas to a slot-placed MRUIBuyCoin needs a look to confirm that ConsumeCurrency still finds the dialog. No new tests are needed. The existing ones should pass unchanged, which pins down that the log still contains "(buy_crystals_failed)" and that SpecialCurrency stays 0.